When the agent fails because of a Win32 error, the exit code it reports is a large negative HRESULT-style number that looks the same for every failure. It should report the actual Win32 error code (for example 5 for access denied), so scripts and operators can tell failures apart.

GetExitCodeFromException checks the exception, and then one level of InnerException, for a Win32Exception and returns its ErrorCode. That property comes from ExternalException and holds an HRESULT, which for a Win32Exception is probably the generic E_FAIL value no matter what the underlying error was. So the non-zero check almost always passes and the agent exits with the same meaningless negative code. NativeErrorCode holds the real Win32 error, so I switch both the check and the return value to it. I also update the summary comment.

I keep the rest of the behaviour: only one level of nesting, a zero code is skipped so it never turns a failure into exit code 0, and everything else falls back to -1. I don't walk the whole InnerException chain or convert the code back into an HRESULT, because the task is only about the value itself. Anything that reads or documents the old negative exit codes still needs a look. Tests should pin these cases: a Win32Exception with code 5 yields 5, the same exception wrapped once yields 5, a code of 0 yields -1, a non-Win32 exception yields -1, and a Win32Exception nested two levels deep yields -1.